When the same save error is shown twice in a row, the inline error banner can vanish too early. The timer from the first showing sees the same text still on screen and hides the banner that the second showing put up. Every showing should get its own full display time, even when the text repeats.

Right now the method that shows the error sets IsShowSaveError and starts HideSaveErrorAsync without awaiting it, passing the error text. After the delay, that method hops to the UI thread and compares SaveErrorText with the text it was given, using ordinal comparison. It hides only if they match. This guards against a different, newer error. But if the same message is raised again during the countdown, the texts still match, so the first timer clears the banner early. The second showing then gets less than its errorStayDurationInSeconds.

Text is the wrong identity for a showing. I'll keep an int field, _saveErrorShows, and increment it each time a banner is shown. HideSaveErrorAsync takes that number and returns early unless the field still equals it. The read happens after the hop to the UI thread, and the increment probably happens on the UI thread too, so there is no race. Overflow after billions of showings doesn't matter in practice. The fault continuation stays as it is. A test should show the same text twice with a short duration and check that the banner is still visible when the first timer fires. It should then check that the banner hides after the second timer.